In this consent-list tab, the result grid has no per-row selection column. Clicking cells does nothing useful, because the cell-click handler is unhooked and never hooked again. Electronically completed consents also get no right-click menu, unlike temp-saved and paper-output ones. Users want to tick rows in the grid and to reach the row context menu for electronically completed consents too.

During grid setup, the code detaches both ColumnHeaderMouseClick and CellMouseClick. It then re-attaches only the header handler, so dataGridViewConsentSelectResult_CellClick never fires. The first column added is the registration number ("pid"), and there is no checkbox column. In the context-menu handler, a ContextMenuStrip is built only when consentStateEng equals "TEMP" or "PAPER_OUT". Rows in the "ELECTR_CMP" state get no menu.

My fix re-attaches CellMouseClick right after the header handler, keeping the existing detach-then-attach pattern so repeated setup can't double-subscribe. I'll put a 25-wide, centred checkbox column "colCheck" (header "□") before "pid" using CommonUtil.AddNewCheckBoxColumnToDataGridView. Adding a column shifts the index of every later column. Any code that reads cells or handles clicks by numeric index, probably including the click handler, needs a look so it doesn't treat the checkbox as a data column. I'll add "ELECTR_CMP" to the state check. Which menu items suit a completed consent needs a look too, since they were written for temp and paper states.

Tests should cover three things. An ELECTR_CMP row yields a non-null ContextMenuStrip. Toggling "colCheck" works after a cell click. Existing double-click and context-menu flows still target the right row and column.